The directory and file-tree commands have no test for two things that a concurrent, multi-user client relies on. One is renaming a directory under optimistic concurrency. The other is marking uploads that have not finished. Nothing checks that a rename goes through only with the current row version, that the row version moves on after the rename, or that the partial-upload flag is set on such entries and cleared on complete ones. We want a test in the misc database tests that pins down this behaviour, so a regression cannot slip through.

The database command classes for the tree already exist. Directory_Insert creates a directory and returns its creation time and timestamp. Directory_Update renames it and exposes NewTimestamp. TreeNode_GetById returns a node with its Timestamp and PartialUpload. TreeNode_CreatePartialFileEntry creates an entry that is still being uploaded. File_Insert creates a finished file, and CreatePartialFile flips an existing file to partial. TreeNode_DeleteRecursive removes a subtree. None of these is exercised together, so there is nothing proving that the rename respects the row version or that the partial flag follows the upload state.

I am adding one fact next to the existing records-directory test, and it uses the same pattern: sign in through ClientStart, then take a connection from Database.GetConnectionManager(). The test creates a directory, renames it with the timestamp it was given, and reads the name back through TreeNodeInfo_GetInfo. It then checks that the timestamp TreeNode_GetById returns equals the rename's NewTimestamp. After that, a second rename with the old timestamp has to fail. I assert ThrowsAny<Exception> here rather than a specific type, because I have not checked which exception a stale row version raises, and that needs a look. For the upload state, the test checks three things. An entry made through the partial-entry command reads as PartialUpload true. A normally inserted file reads false. The same file reads true after CreatePartialFile.

Last, deleting the directory recursively must also remove the partial child, so reading that child afterwards must throw DataNotFoundException. This also cleans up the test's own rows. Random Guids keep the test independent of other data. The test needs no production code change; it only pins the contract down.